The Win32 call behind the "Enhance pointer precision" checkbox, with its mouse-settings constant, is declared in the window's UI code instead of alongside the other native declarations. Move it there so interop lives in one place and the UI file needs none.

Today the window code-behind declares a private static extern SystemParametersInfo that takes an int[] pvParam, plus the SPI_SETMOUSE constant, just above the Enhance pointer precision checkbox handlers. It imports System.Runtime.InteropServices only for this. The other native values, such as SPI_SETDOUBLECLICKTIME and the Win32 message numbers, already sit in a separate file. I will move the declaration next to SPI_SETDOUBLECLICKTIME, keeping its doc comment about acceleration 1 with thresholds 6 and 10, and all 0 for off. I will also drop the now-unused using from the UI file.

The declaration has no access modifier, so it stays private. I still need to check that the checkbox handlers can reach it from its new home and qualify the calls if that class differs. That class may already declare another SystemParametersInfo overload for the double-click time. The int[] signature differs, so both can coexist. A test should confirm that the project builds and that toggling the checkbox still sends acceleration 1 with thresholds 6 and 10 when on, and zeros when off.